The TFM delay calculator updaters no longer line up with the enumerations they consume. The specimen part types, specimen types, orientation types and wave types they refer to have been renamed in the model and the delay calculator interface, and `IVelocity` now resolves ambiguously. The updater that fills the specimen section of the configuration must build again and keep producing a sensible specimen description: the type, orientation and longitudinal and shear velocities. Until it does, TFM delay computation cannot be configured for any specimen.

Right now the updater returns early from both the grid update and the specimen-information update when the part type is `PartType.UNKNOWN`. Otherwise it labels the specimen `SpecimenType.Cylindrical` for pipes and welds and `AxialPlate` for everything else, sets the orientation to `OrientationType.Circumferential`, and reads velocities keyed by `WaveType.Longitudinal` and `WaveType.Transverse`. The longitudinal lookup uses the indexer, so a missing entry throws. The transverse one goes through `TryGetValue` and falls back to the default.

The enumerations these names come from are being reworked together, so several of the current members probably no longer exist. The specimen type becomes `SpecimenType.Pipe`, the circumferential orientation becomes `OrientationType.Circular`, and the transverse wave becomes `WaveType.Shear`. For part types, I map the early-exit check to `PartType.Plate`, matching the sibling axial updater, and the cylindrical branch to `Pipe || CurvedPlate`. `IVelocity` appears to collide with another type now in scope, so I add an alias to `Minoza.BusinessCore.Specimen.IVelocity`. That fixes the ambiguity locally without touching namespaces elsewhere.

The alternative would be full qualification at each use, but an alias at the top is the pattern the sibling files adopt, so I follow it. The comments describing "unknown" part types, welds and circumferential orientation now read against different members. The early return in particular changes which part type skips the update, from unknown to plate. That needs a look to confirm it matches the intended meaning of the new members, and the comments should be brought in line.

The other TFM updaters need the same renames: the axial updater, the base updater's probe, wedge and wave-type mappings, and the data area's position dimension and part-type checks. A test should pin down the specimen type chosen for pipe, curved plate and another part type. It should also check that the orientation is set, and that the shear velocity is used when present and defaults when absent. A plate should leave the configuration untouched.